Precursor grouping keeps the scans of the wrong mass analyzer. When precursors are high-resolution, the grouper drops the high-resolution scans, and when they are low-resolution it drops the low-resolution ones. Targets should be built only from scans of the analyzer actually in use.

When no groups are supplied, this code builds a grouper: the one in CrawlerParameters if set, otherwise PrecursorGrouperOriginal. It then calls GetPrecursorGroups with a DetectionType taken from precursorGroupParameters.IsLoPrecursor: Low for low-resolution precursors, OrbiOrFtms otherwise. The comment calls this the detection type "left out". The grouper drops scans of the type it is given. So today it removes the very scans we want and keeps the other analyzer's scans. The fix is to pass the opposite type: OrbiOrFtms when IsLoPrecursor is true, Low when it is false. I am changing the argument rather than the grouper's filter so that custom groupers keep the meaning they already rely on.

SimpleCrawler builds instrumentDataType from CrawlerParameters.IsLoPrecursor the same way and has the same inversion. It needs the same swap, with a comment stating that the grouper drops the type it is given. A test should pin down the high-resolution path. It can use an in-memory reader whose scans are all FourierTransform, with two fragment scans of m/z 1000.5 and one of m/z 1400, a minimum fragment count of two and the default grouper. SimpleCrawler.CreateTargets should then return the single m/z 1000.5 target built from ms2 scans 2 and 3, with no exception on the crawler. Under the old argument those Fourier-transform scans would have been dropped.